Three problems in the purchase-order drug code handling. When the category code passed in for generating a new drug code contains an apostrophe, the generated query is malformed and code generation fails. When no duplicate-check query is configured for drug first-registration, the built-in default still contains its placeholder tokens, so the barcode/spec check never matches real values. And when the bill-number counter row is missing and gets created, it is created under the wrong bill type, so the counter probably never advances. All three should behave correctly.

In GetSqlforNewDrugCode the category string LB is dropped straight into string.Format several times, inside single-quoted literals. Any apostrophe in LB ends the literal early and the statement fails. I'll double every single quote in LB once at the top of the method, before either branch. That way the default query and whatever the configured SqlStrForNewDrugCode path does both get the escaped value. I still need to check whether that configured branch quotes LB the same way. A parameterised query would be cleaner, but the method returns SQL text that the caller runs, so escaping here keeps its contract.

The duplicate check reads SqlStrForDrugInfoCode and runs JsonProcess.replaceStr on it right away. Only after that does it fall back to the default text with 'VAL_barCode' and 'VAL_pack' when the configured value is empty. So the fallback query goes to GetResultStrinFormSQL with its tokens untouched. It checks a literal barcode of VAL_barCode, which never matches, and duplicates slip through. The fix is to move the replaceStr call after the empty check so both sources get substitution. When a query is configured, the behaviour stays the same.

In the counter code, when tempCodeStr comes back empty, two blocks seed t_sys_bill with machineNum followed by seven zeros, plus one. Both insert sb = 1. The surrounding code that reads the counter probably selects by bill type 6, so a row under 1 is never found and every run re-seeds. I'll change both inserts to 6, and confirm against the select that fills tempCodeStr. The int.Parse on machineNum plus seven digits can overflow if machineNum is long; that is unchanged here.

Tests should cover three cases. A category code with an apostrophe should produce valid SQL. An empty configured duplicate-check query should substitute real barcode and pack values. Seeding then reading the counter should give consecutive numbers.